The scripted host can switch a named object on but has no way to switch one off. Tests that need an exact menu state, such as the settings panel open with the main panel hidden, cannot set it up. An "off NAME" command is wanted, and it should appear in the usage message.

Right now the command switch in Host handles "on" by joining the remaining words into a name, looking it up through Named, and calling SetActive(true) with null-propagation. There is no opposite command. A menu test that wants to reach the settingPanel state, with mainPanel hidden, and then check that "tap Buttons back" returns to mainPanel has no way to hide mainPanel. The simplest fix is to let "off" fall through to the same case and pass words[0] == "on" to SetActive. That reuses the same name joining, so multi-word names work the same way. It also keeps the silent no-op when Named finds nothing. I prefer this to a separate case that would copy the lookup code.

The usage text printed in the catch block also has to list "off NAME" so it matches the commands the host accepts. A test should run "on settingPanel" and then "off mainPanel". After a back tap it should assert that mainPanel is active again and settingPanel is inactive.